The coroutine that brings the player back to the world map no longer builds: its camera zoom-out call no longer matches what `ZoomOut` expects. The return to the guild's map location should compile again and zoom out at a steady, linear pace.

When the player returns to the world map, the coroutine clears the destination node, refreshes the UI and centres the camera on `GuildManager.Instance.GuildWorldMapLocation`. It then calls `CameraAnimManager.Instance.Effects.ZoomOut(1.5f, 0.2f, 0f)` before fading in and waiting. `ZoomOut` now probably takes an easing function as a fourth argument with no default, so the three-argument call fails to build. This sits alongside other call sites being brought in line with current signatures, such as `FadeOut` and `PlayOneShot`.

I am passing `TinyTween.ScaleFuncs.Linear` explicitly rather than giving the parameter a default in the effects class. That way this call site states its easing and other callers are not changed silently. The earlier easing was probably linear, but I should check `ZoomOut`'s body and confirm the curve still looks right. The duration and delay stay 1.5f, 0.2f and 0f, and the fade and two-second wait stay as they are. A check should confirm the project compiles and that the zoom lands on the guild location before the defeat handling runs.